Calls into native methods pass the exception slot to `il2cpp_runtime_invoke` with `ref`, but that parameter is an output the runtime fills in. Every call site should pass it the way the invoke signature expects, so the interop code compiles against it. Native exceptions should still be rethrown as before.

In this `TakeDamage` wrapper I build the argument array, resolve the method against the object's own class with `il2cpp_object_get_virtual_method`, and call `il2cpp_runtime_invoke`. The exception slot, `intPtr`, goes in as `ref intPtr`. The runtime only writes that slot and never reads it, so I want to treat it as `out`. The `ref` form probably no longer matches the invoke signature. I'll switch the argument to `out intPtr` and leave the virtual resolution, the argument marshalling and the `RaiseExceptionIfNecessary(intPtr)` call as they are.

This isn't limited to one file. The same pattern appears in `DemoRobotTrigger`, `ExampleDamageable` and `LAM_FadeLegOnAnimator`, so every wrapper needs the same edit, including constructors and calls with a null argument array. Any call site I miss is likely to fail the build. With `out`, the compiler accepts the local whether or not it was initialised first. A test should call a native method that throws and check that a managed exception still surfaces.